In the horizontal branch of the Gradient effect, the variables that hold the leftmost and rightmost x positions are named leftY and rightY. The names are misleading to anyone reading or changing the gradient code. They should say what they hold, and the gradient output must stay exactly the same.

In the Type.Horizontal case, the code seeds leftY and rightY from vertexList[0].position.x. It then walks the rest of the vertices from count - 1 down to 1 and widens that range on x. The span becomes uiWidth = 1f / (rightY - leftY), and each vertex colour is lerped from EndColor to StartColor using (position.x - leftY) * uiWidth - Offset. The values are correct, but the "Y" suffix suggests a vertical measure. That probably comes from copying the vertical branch, and it invites mistakes when someone edits either branch.

I am renaming them to leftX and rightX and leaving the logic alone. That includes the existing else-if in the min/max scan. The locals are declared in this case and only used within it, so nothing outside needs updating. This is part of a wider naming cleanup across the project. Behaviour is identical, so a test only needs to confirm that horizontal gradient colours per vertex are unchanged for a given mesh and Offset.